References to the app model's storage context by its bare name `AppStorageContext` no longer resolve cleanly in the editor and the Android contact sync code. The name is probably ambiguous now. These places should name the intended storage context type unambiguously, so the project builds and behaves as before.

The editor looks up the current feed through `Core.App.Shared.Storage.Locked<Feed, AppStorageContext>(GetCurrentFeed)`. `GetCurrentFeed` takes an `AppStorageContext` and returns `sc.GetObjectById<Feed>(_FeedId)`. Both rely on the simple name resolving to `Core.AppModel.AppStorageContext`. Probably another type with the same simple name is now in scope, so the compiler either reports an ambiguity or picks the wrong type. I still need to check where that other type comes from. I could add a using alias or rearrange the using directives, but an alias is file-wide and easy to misread. Writing `Core.AppModel.AppStorageContext` at each use keeps the fix local and makes the intent obvious.

The generic argument passed to `Locked` and the parameter type of `GetCurrentFeed` have to change together, or the method group will not convert to the expected delegate. The contact sync adapter has the same problem in `DoSyncWithStorage`, `SyncContact` and `ScanForContactsWithStorage`, and in the cast inside `UpdateDataRowVersions`, so it needs the same treatment. Behaviour should not change. The main check is that everything builds. A test should also confirm that with no current feed, the option list still leaves out direct-send and the other-chat label drops "other".